The scene-building code for the level generator's start area and tile templates fills socket list fields with empty lists by hand. That is noisy and repetitive. The builder should only set what actually matters, such as the start socket's link to its end socket.

In the Scenes builder, the start area creates a firstSocket and an endSocket. Each tile template made by the tile helper gets a single "Socket". After each AddComponent<LevelGenSocket>, the code assigns a fresh empty list to DebugLinkedSockets, and to prefabSockets on every socket except firstSocket. The only meaningful assignment is firstSocket.prefabSockets pointing at endSocket. Everything else is boilerplate, probably written because the fields were once null on a component added at runtime. I plan to drop the empty-list assignments and keep the one that carries data.

This is only safe if LevelGenSocket gives those fields a non-null default, for example through field initializers. I still need to check that in the component, and check any code that iterates or adds to DebugLinkedSockets or prefabSockets. If the fields lack initializers, AddComponent leaves them null and generation would throw. In that case the fix belongs in LevelGenSocket, not in more builder code. A test should build the scene and confirm that every socket has non-null, empty lists, except firstSocket, whose prefabSockets contains only endSocket. It should also confirm that level generation still runs from the start socket.